The countdown on the home page runs slower than real time whenever the game drops below 60 frames per second. On slower devices a minute on screen takes noticeably longer than a real minute. The countdown should keep pace with wall time regardless of frame rate, so the displayed time matches reality.

timer_ienum waits WaitForSeconds(0.0167f), decrements milli_time, updates the labels, and then starts a fresh copy of itself. It handles one tick per call. A WaitForSeconds wait never finishes before the next frame. When frames run longer than a tick, each tick therefore takes a whole frame, and the countdown falls behind the clock. One option is to compute how many ticks a frame covers and subtract them all at once. That would rework the label and minute rollover logic, which currently steps milli_time by one at a time. So I'd rather keep the one-tick-per-call structure and track the debt instead. I'll add a timer_lag float that accumulates Time.time minus the start time minus 0.0167f on every call. While the lag is below one tick, the coroutine waits as before. Once the lag reaches a tick, the next copies skip the wait and tick within the same frame, each subtracting 0.0167f from the lag, until it has caught up. At 60 fps the lag hovers near zero, so the behaviour there should barely change.

An edge case is that the lag can go slightly negative when a wait ends before a full tick has passed on Time.time. That is harmless because it just means waiting again. Whatever resets milli_time and min_time probably needs a look to see whether timer_lag should be zeroed too, so that a restarted countdown does not inherit old debt. The in-game timer's three countdowns get the same treatment. A test should step frames at a low frame rate and check that the displayed time tracks elapsed time within about a tick.